Under Mono, dragging between the source and destination lists misbehaves. After a drag, the mouse stays captured until the next click, and merely moving the pointer can start a drag. A drag should start only while the button that pressed in the list is still held, the same as on Windows.

The MouseMove handlers for both lists start DoDragDrop whenever sourceDragArmed or destDragArmed is set and the button is anything other than Right. MouseButtons.None passes that test. So when a list is armed by a press and the pointer then moves with no button held, a drag begins anyway. Under Mono, a drag holds the mouse until a click, which leaves the user stuck in a drag they never asked for. The handler that clears both flags only helps once a drag has actually ended.

The fix is to require a real, non-right button in both handlers: e.Button must not be None and must not be Right. This keeps the existing right-button exclusion and only adds the None case. I'll also tighten the comment on the flag clearing so it says a drag needs a new press in a list. The "PSP" and "PC" marker strings stay as they are. A test should check that moving over an armed list with no button held starts no drag, and that a left-button drag between the lists still copies as before.